Our test helper offers menu clicks and reads of text, images and buttons, but nothing for actual play in a mission. Writing gameplay tests, where the player walks, a guard chases and the clock runs, means repeating the whole splash-to-mission menu path in every test. It also means hand-rolling frame loops and joystick input. I want a short, reusable way to enter a mission at a given mode and level with the clock started. I also want to wait on conditions with a time limit, drive the joystick, and read object positions, so these tests stay short and readable.

The static Play class currently offers Click, Shown, Text, Enabled, Sprite and Get<T>. Each gameplay test would otherwise repeat the same steps: click Play, pick NightMissions or SnowMissions, then Level, PlayLevel and Continue. It would then wait for loading, click Continue again, and dismiss the objective with OK. I'll fold this into Mission(mode, level). It first sets PlayerPrefs "MissionMode_" + mode to the level so that level is unlocked. After the second Continue it waits until Scene is no longer "MainMenu", then runs one extra Engine.Frame so the new scene starts. The showroom is level 1 of mode 2. It has no objective or clock, so OK is only awaited when mode is 1 or level > 1.

Loading and typing take a variable number of frames, so fixed waits would be brittle. Until(condition, seconds = 30) steps Engine.Frame until the condition holds or seconds / Engine.Step frames are used up. It then asserts with a message giving the wait, so a hang becomes a clear failure. The default is generous, and the time-out test passes a longer limit where needed. Move sets the CnInputManager Horizontal and Vertical axes. Position returns a named object's world position. Tests should check that Mission lands with the clock running and that Until fails cleanly when its deadline passes.